Three small problems in this form. Saving richTextBox2 as RTF does nothing when the box holds exactly one character: no save and no message. Clicking button4 on text that is not valid RTF crashes with an unhandled exception. The About dialog is never freed after it closes. Users should get a save or a clear message in every case.

In toolStripButton11_Click the guard is `TextLength > 1`. The existing comment already admits that a single character falls through both branches. The intent is "non-empty saves, empty shows a message", so the test should be `> 0`. That makes the one-character case take the save path and leaves the empty case as it is. The comment needs to be trimmed to match. A test should pin that a one-character box reaches the save dialog.

In button4_Click, assigning richTextBox2.Text to richTextBox1.Rtf throws ArgumentException on invalid RTF. Nothing catches it, so the app crashes. I'll catch ArgumentException specifically, not Exception, and show ex.Message in a MessageBox so the user sees why. A broader catch could hide unrelated faults. When the text is invalid, richTextBox1 is probably left untouched.

The About form is opened with ShowDialog. A form shown modally is not disposed when it closes, so I'll call Dispose after ShowDialog returns. Form2 gets the same treatment where it is shown modally.